The project does not build: the child-collection accessors on this model fail because they await a DTO lookup that, apparently, does not return anything awaitable. I want these accessors to compile and keep their current Task-returning, filterable behaviour so that callers are unaffected.

Both `WsRmtReqLinkAccountInWsRmtReqLinkAccountHdrFKs` and `WsRmtReqLinkAccountOutWsRmtReqLinkAccountHdrFKs` are `async` methods returning `Task<ICollection<T>>`. They build a filter from `WsRmtReqLinkAccountHdrFK = EntryID` plus an optional `sqlFilter` and then await `DTO.WsRmtReqLinkAccountIn_X` or `DTO.WsRmtReqLinkAccountOut_X`. Those DTO methods seem to return the collection directly, not a task. That makes the `await` a compile error. The same pattern shows up in many sibling model classes, so this is one part of a wider build fix.

The smallest fix is to return the DTO result directly and leave the `async` signature alone. That keeps the public, virtual shape that overrides and callers depend on. Removing `async` and wrapping the result in `Task.FromResult` would also work, but it would change the style away from the sibling files. The compiler will warn that the methods have no `await`, which is acceptable here. Exceptions still surface through the returned task. I'm not changing the filter strings. A test should show that each accessor compiles, can be awaited, and returns rows restricted to this header's `EntryID`, both with an empty `sqlFilter` and with an extra one.